Several local variables in the plan-view handling code have names that say the wrong thing, which makes the code harder to read and invites mistakes. The value computed from the view and then used as a monospace font's size is called a stroke size. A point produced by WorldToControlPoint, which is in control coordinates until PointToScreen converts it, is called a screen point. The line taken from a geometry-selection event is called "fuzzed". Please rename these so each name matches what the value is. Behaviour must not change; this is purely for clarity.

The view-update code turns a 15 by 15 control-pixel size into world units with ControlToWorldSize. It takes the larger absolute component and stores it in worldStrokeSize. The only use of that value is as the em size of the TextFont added to the viewed page's style. So it is a font size, and calling it a stroke size suggests it controls line width, which it does not. I'll rename it worldFontSize, since it is still measured in world units.

Further down, in both the CurrentSegment and LastSegment branches, the vertex position goes through WorldToControlPoint and then through PointToScreen before it is assigned to Cursor.Position. Calling the middle value screenPt is misleading, because the conversion to screen space happens on the next line. Someone reading quickly could think the PointToScreen call is redundant and remove it, which would misplace the cursor. Renaming it controlPt in both branches makes each step match its coordinate space. Each variable is declared inside its own if/else block, so using the same name in both branches is fine, as it is today.

In the selection handler, e.SelectedGeometry is cast to TelleZo.LineSegment once the is-check passes. The result is compared by reference against each LinearDimension's Line on the Dimensions layer, and a match puts that dimension's text in the status bar. Nothing about it is "fuzzed". Perhaps the name refers to fuzzy hit-testing, but that is unclear, and selectedLine says plainly where the value comes from.

All of these are local renames inside method bodies, so no other code can depend on them, and I expect nothing outside this file to need changes. I'll make sure no expressions change: the max-of-absolutes logic, the casts, the reference equality and the break stay as they are. There is no new behaviour for a test to pin down. A successful build and the existing behaviour are the check: the font size is unchanged after a zoom, the cursor still snaps to the segment end, and the status bar still shows the dimension text when a line is selected.